The player's chosen graphics quality never takes effect. The PlayerProfile.Quality getter reports QG_Low no matter what was set or loaded from the prefs. Quality should read back as the stored value. A saved setting should survive a reload, and races at High should build terrain copies.

Today the PlayerProfile.Quality setter records _quality and re-runs quality setup, but the getter ignores the field and returns QualityGame.QG_Low. So anything that branches on the profile's quality always sees Low. That includes the terrain setup that decides whether to make terrain copies. I could force behaviour at the call sites, or keep pushing GameSettings.Instance.TerrainQuality in tests as the terrain test does now. That only hides the bug. The right fix is for the getter to return _quality, so the value set or loaded is the value read.

The terrain copies test currently sets TerrainQuality to ORIGINAL_8 to get copies. Once the getter is fixed, the test should instead use the profile. It should set Quality to QG_Medium, save, and drop the cached profile with TestGame.ForgetProfile. Then it asserts Medium comes back from the prefs, which pins the round trip; Medium is chosen because it is neither Low nor High, so the check can't pass on a default. Finally it sets QG_High before StartFreeRide, so the existing assertions about shared terrain data, tree slices and light maps exercise the High path. Other callers that read Quality may behave differently once real values come through, and they still need a look.